When another player's horse gets its first position update over the network, it treats the world origin as the previous position. That yields a huge bogus velocity and throws the horse far off. The first update should carry on smoothly from where the horse was made.

The velocity for a remote horse is computed as (pos - latestCorrectPos) / (Time.time - lastTime). The existing comment claims the first sample gives an invalid value that gets dropped, but that is not what happens. latestCorrectPos starts at its default, probably Vector3.zero, so the first sample measures a real but enormous distance from the origin. The result is a valid number, ScreenUtil.isInvalidValue does not catch it, and the horse is flung off. I could add a "first sample" flag and skip that sample. The simpler approach is to seed latestCorrectPos with transform.position during setup, after the isMe branch so it applies to every horse. The first sample then yields a genuine velocity from the spawn point. A zero interval still gives invalid values, which stay dropped.

I'll also correct the comment. I still need to check how lastTime is initialised, since it sets the first interval. The networking test should send one serialize for another player's horse. It should then assert that the horse sits near where it was made, within a small distance, and not somewhere extrapolated from the origin.